The settings field kinds are being reworked: numbers now split into whole and decimal kinds, text is renamed, and there is no longer a colour kind. The list editor still uses the old kinds, so it stops compiling. Lists of simple values must keep their inline editors.

The list component works out the element type from `Value.ValueType`: the array element type, or else the first generic argument, or else `object`. It classifies that type with `SainValue.Classify` and sets `_isLeaf` when the kind is Bool, Number, Text, Enum or Color. Those names no longer exist on `SainFieldKind`. The enum now has Bool, Int, Float, String, Enum, Nested, Dictionary and List. So `_isLeaf` has to test Bool, Int, Float, String and Enum, which is the same set `SainSettingsEditor.IsLeaf` now uses. Color has no replacement and simply drops out. I keep a plain comparison chain here rather than adding a shared helper, because the rest of the component already uses this style.

On edge cases: `Classify` sends `char` and any non-primitive struct other than `decimal` and enums, probably including nullable numbers, to Nested. Elements of those types are therefore not treated as leaves. A non-generic list gets `object` as its element type and is also Nested. A test should check that lists of `float`, `int`, `string` and enum values, and an enum array, count as leaves, while lists of nested settings objects do not.